Across the test suite, tests repeat the same setup boilerplate. One piece moves every card of a player's hand onto the stack. The other is a long reflection call that forces the private activePlayerIndex of TongItsGame to a given player. These copies make the tests harder to read and easy to let drift apart. I want both steps written once and reused from each test that needs them, with no change in what the tests check.

In this file, the showdown-style test loops over three players. For each one it copies Hand.MainCollection.M15() into Ui.Stack(game) before handing the player a single chosen card. The cpudump test does the same for Joyjoy, then sets activePlayerIndex through typeof(TongItsGame).GetField with NonPublic|Instance flags before calling TakeCard and PerformDecision. The companion test file repeats both snippets several times (Jayjay, Joyjoy, the human player). So the right home is the shared Ui helper class, next to Card, Stack and Meld. There I'm adding an EmptyHand(game, player) and a SetActive(game, index), and swapping every call site over.

I keep the helpers as thin wrappers with the same semantics. EmptyHand still iterates M15(), which is presumably a snapshot, so adding to the stack can pull cards out of the hand safely. SetActive still targets the private field by name, so a rename of that field breaks one place instead of many. The assertions and the order of steps stay the same in every test. The existing tests themselves pin the behaviour: they should pass unchanged, with the same end types and money totals as before.